The person-management screen works, but its local variable names make it hard to read. The Excel export's save dialog is called `ofd`, which suggests an open-file dialog. The exporter is `migExcelExporter1`, and every other dialog is `migDlg`, a prefix whose meaning is unclear. Related code has the same problem: the default-flag parsing uses `flag`, `flag1` and `flag2`, and the populate-item loader uses `newBe`. I want these locals renamed to plain names that say what they hold. Behaviour must stay exactly the same. The goal is to make the next person to touch this code less likely to misread it.

The screen's command handler is one large switch over button keys, with nested switches for the sub-tabs. Each branch that opens a form creates it in a local. The export branch builds a SaveFileDialog called `ofd`, sets its title, default extension, filter, file name and initial directory, and exports `mainGrid` through an UltraGridExcelExporter called `migExcelExporter1` unless the result is Cancel. The sync-clients, anonymize, info-edit and info-populate branches all hold their forms in `migDlg`. Nothing is wrong at runtime. The names are the issue: `ofd` reads as "open file dialog" for a save dialog, the trailing `1` implies a sibling that doesn't exist, and the `mig` prefix has no clear meaning here.

I'm going with short, role-based names: `dlg` for every modal form and `exporter` for the Excel exporter. I thought about type-specific names such as `saveDialog` or `populateDialog`. Each variable lives for a few lines right next to its `new` expression, though, so the type is already visible and a uniform `dlg` reads consistently across branches. The same reasoning applies in the companion files. There `flag`, `flag1` and `flag2` become `defaultAddress`, `defaultEmail` and `defaultTelephoneNo` to match the property each one feeds, and `newBe` becomes `template`, because the deserialized object is only a source for `items` and `history`.

The real risk in a rename like this is scope. In C#, every section of a switch block shares one declaration space. The info-populate branch declares its `dlg` directly under a case label, with no braces, so I need to confirm that no other section of that same inner switch declares `dlg` as well. The old code reused `migDlg` in several places and still compiled, so those declarations already sit in separate scopes: the `using` statements, the braced `if` bodies in the sync and anonymize branches, and the separate tab switches. Collapsing them onto one name keeps that layout. It could still collide with a `dlg` I'm not renaming, or quietly shadow a field or other member called `dlg` on the form. That still needs a look before I rely on the compiler alone.

Everything else stays as it is. The dialog properties, the filter string, the Cancel comparison, the `DialogResult.OK` checks that set `updated` and `needDefault`, and the `DoUpdateQuery(true)` call after the anonymize dialog are unchanged. The `using` blocks around the save dialog and the PersonInfoEdit forms also remain. The existing comments explain modality and when the Info tab reloads, and they don't mention the old names, so they need no edits. The string-match conditions in the address, email and telephone parsing keep their exact expressions; only the variable that receives the result gets a new name.

The other files this affects are just the two companion files above. These are all method locals, so no caller, designer file or serialized format refers to them. XmlSerializer binds to the type's members, not to the name of the local that holds the result, so renaming `newBe` leaves deserialization as it was. I'll still search the project for stray references to the old names, in case any appear in comments or nearby methods.

Since behaviour should not move, the main check is a clean build with no new warnings. After that, I want a quick pass over each touched path. Export should still write the file the user picks and should do nothing on Cancel. Sync clients should still open after the Yes confirmation. Anonymize should still refresh the grid once the dialog closes. Info edit and populate should still reload only on OK. For the parsing file, a test should show that each default flag still comes out true or false for the same input text as before, whatever that text is.